The request-building code in the communication class is cluttered with throwaway locals. Every request method creates a ControlV0_1 and a MessageV1 in temporaries named c and m_1, only to copy them straight into the telegram's Control and Payload. The timing trace at the end of each method first stores the elapsed seconds in a variable named d5. These names say nothing and add lines that a reader has to track for no reason. I want the code tidied so each telegram reads directly as "set control, set payload" and each trace states plainly what it logs. Behaviour must not change.

Each request method in this class builds its telegram the same way. It creates a TelegramLib.Telegram, makes a ControlV0_1 with Source and Destination in a local c, and assigns c to tg.Control. It then builds the data object d, wraps it in a MessageV1 held in m_1, and assigns m_1 to tg.Payload. Neither c nor m_1 is used again. At the end of most methods, the elapsed time since start goes into a double d5, which feeds only the ConsoleExt.Trace call on the next line. The pattern repeats across file write, file read, file manipulation, file validation, boot, set date/time, set parameters and get errors.

The problem is readability, not correctness. These names carry no meaning, and in the file validation method a blank line even separates the MessageV1 construction from its assignment. A reader has to check that the temporary is never touched again. I plan to assign the new objects straight to tg.Control and tg.Payload, and to put the elapsed-time expression inside the interpolated string. That is the smallest change that removes the noise. I also considered pulling the repeated telegram construction into a shared helper that takes src, dst, the key and the data object. The code clearly invites this, since the sequence is almost identical everywhere. But that is a larger refactor touching every call site's shape, and the request is tidiness without behaviour change, so I keep each method's structure as it is.

The data object d stays a named local. It is built over several lines with many arguments, and naming it keeps the MessageV1 construction readable. Inlining it would produce deeply nested constructor calls. Likewise the tgResponse handling, the SendRequestWithRepetition calls with their per-method timeouts, and the comments about the 25 s and 10 s receive timeouts all stay untouched.

On edge cases, order of evaluation matters slightly. Today Control is assigned before d is constructed, and the payload after. With direct assignment the order stays the same: Control is set first, then d is built, then Payload is set. If the Control or Payload setters have side effects, they still run once, in the same order, with the same objects. The trace expression evaluates DateTime.Now at the same point as before, just inside the string, so the logged value and its formatting match what the double produced. In SetParameters, Control is still assigned before payloadData is reset to null. The methods that trace inside a loop or nested block keep their trace at the same nesting.

Nothing outside the file should need to change, because no signatures, return values or public members move. I should still check that no later code in these methods refers to c, m_1 or d5 after their removal. A quick search in each method body will do, and the compiler would catch any leftover reference anyway. It is also worth confirming that no other local in these scopes is named d5, to avoid confusion. None should exist once this is done.

For tests, the useful thing to pin down is that the outgoing telegrams are unchanged. For each request method, capture the telegram handed to SendRequestWithRepetition. Assert that Control is a ControlV0_1 with the given Source and Destination, and that Payload is a MessageV1 with MsgTypeE.Request, the correct KeyE and the expected data object. If there is a serialization layer, comparing serialized bytes before and after is an even stronger check. The trace output is incidental, but a check that the "time:" line is still emitted would guard against accidentally dropping it.